The starting-values loader names its count of two-byte candidates `ChanceCount`. That name suggests a count of chances, but the file holds 64 candidates followed by one code per chance across the whole table. A reader can easily mix up the two sizes when checking the file size or the code range. The names should say what each number counts. Behaviour must not change.

Today the loader reads 64 little-endian two-byte candidates, then one code byte per entry of `ChanceTable.TableSize`. The constant for the first section is called `ChanceCount`. It is used for the size check, the candidate array length, the offset into the code bytes (`2 * ChanceCount + chance`) and the upper bound on a code (`code > ChanceCount`). In every one of these places it means "how many candidates", not "how many chances". Meanwhile the loop variable is `chance` and runs to `TableSize`. So the name invites exactly the confusion the comment about codes 1 to 64 tries to clear up. I'll rename it to `CandidateCount` at every use and keep the value of 64. The size check, the offset and the reject condition for codes above 64 all stay the same, and code 0 still leaves a chance at its default. Every use shown is in this loader, though I should still search the project for any other reference. In the same spirit, the `known` local in `Fields` becomes `cappedPrediction`, since it is simply the prediction clamped to `PredictionCap`. Because both changes are pure renames, existing tests should pass unchanged. A test could still pin down that a file of the wrong size is rejected, that code 65 throws, and that code 64 picks the last candidate.